Redrawing the graph and its legend leaks drawing resources: pens, fonts, formats, bitmaps and graphics objects are created on every redraw and never released. In a long monitoring session these pile up. Every redraw should give back what it allocates, so the tool stays stable while running.

In the legend routine, each parameter's colour sample is drawn with GetPen(color_index), passed straight into DrawLine. GetPen is probably a factory that builds a fresh Pen each call, so one pen is orphaned per legend entry per redraw. The cleanup at the end disposes off_entire, font and graph but skips sf, which is probably a StringFormat built earlier in the method. I'll wrap the pen in a using block around the DrawLine call and dispose sf alongside the others. I won't cache pens in GetPen, because other callers such as the line drawing also use Legend.GetPen and expect to own what they get.

The same pattern needs fixing elsewhere: pens in DrawLines, the system font, and the line and time bitmaps and their graphics, which only some paths release now. A useful test redraws many times and checks that the process's GDI handle count stays flat.